Some xUnit test methods in the shared test class use snake_case names such as AddAttributes_sums_every_modifier_onto_its_attribute_and_adds_missing_keys, which breaks the project's PascalCase naming convention. They should be renamed to PascalCase so the naming stays consistent and analyzer or style warnings go away.

Three [Fact] methods in the test class are named with underscores: the AddAttributes summing test, the ResetVitals test, and the test that checks the player DTO's next-level data ends at the last level. The namespace is com.cyvonex.Tests.Shared. C# member naming calls for PascalCase, and an analyzer probably flags these names. The fix only renames them. Each name becomes the same words in PascalCase, for example ResetVitalsFillsHealthAndManaToTheirMaximum. The method bodies and assertions stay the same, so what the tests cover does not change.

xUnit finds tests through the attribute, not the method name, so renaming breaks nothing. A CI filter that targets a test by its old name would stop matching, so that is worth checking. Other test files probably have the same underscore pattern and should be renamed in the same pass so the whole suite stays consistent. No new test is needed. The existing tests should still be found and should still pass after the rename.